After a player's stars sync, the leaderboard refetch is skipped whenever local red stars exceed the score the server last reported, so rankings stay stale. The push-progress check should also compare directly against the server's known score. Leaderboard ranks should refresh once local progress has caught up with or passed the server.

In the first block, starCount is Leaderboard.CurrentScore when ranking information exists, and otherwise it is the local red star count for curLevel. The refetch through Leaderboard.UpdateLeaderboard runs only when the local count equals starCount exactly. If the player has earned more stars than the server last recorded, which is the usual case right after a sync, equality fails and the leaderboard never refreshes. The local count being at least the server score is exactly the condition under which the sync has delivered the stars, so I'll change the comparison to greater-than-or-equal. Without ranking information the two values are identical, so that path behaves as before.

In the second block the condition is already guarded by HasRankingInformation, which means starCount equals CurrentScore there. I'll compare against Leaderboard.CurrentScore directly so the intent reads clearly. This doesn't change behaviour. A test should pin down that a local count above the server score triggers a refetch, that a count below it does not, and that the push path still fires when no ranking exists but stars are above zero.